Generated OData client code for the Dynamics data entities mixes two declarations of the same entity types. One set sits in the plain Microsoft.Dynamics.DataEntities namespace and the other under VALRILIA.OData. The JobPreferredCertificates navigation collection is typed against the plain namespace, while the JobPreferredCertificate entity it should hold lives under VALRILIA.OData. Callers get the wrong type, or an ambiguous or failing reference. The collection property and its backing field should both name the VALRILIA.OData entity type explicitly, so the generated client builds and materializes the right type.

Right now the JobPreferredCertificates property, which is a virtual DataServiceCollection with OriginalName "JobPreferredCertificates", is declared over Microsoft.Dynamics.DataEntities.JobPreferredCertificate. Its backing field _JobPreferredCertificates is declared and initialized the same way, with a null context and TrackingMode.None. The enclosing class sits in namespace Microsoft.Dynamics.DataEntities. An unqualified or partially qualified name therefore resolves relative to that namespace. It does not reach the VALRILIA.OData copy where the JobPreferredCertificate entity is probably defined. Adding a namespace import would not help, because the partial name would still bind locally first. The reliable fix is a global::-qualified name, global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.JobPreferredCertificate.

Resolution can also go the other way. Inside the VALRILIA.OData namespace, types like NoYes and PersonSkillMapping belong to the plain Microsoft.Dynamics.DataEntities namespace and need global::Microsoft.Dynamics.DataEntities qualification. So I qualify per type based on where each one really lives. I do not move everything to one prefix. In this class I change only the JobPreferredCertificates property type, the field type and the collection constructed in the field initializer. All three must agree, or the field initializer, getter and setter will not compile. Neighbours such as Applications and JobResponsibilities stay as they are, since their types still resolve where they are.

The same mismatch shows up elsewhere, for example PurchaseOrderLinesV2 and AssetMaintenanceScheduledExecution, including CreateQuery calls. Those need matching qualification. I still need to check any setters or callers that assign a collection of the old type. The main check is that the project compiles. A useful test would fetch or materialize a parent entity and assert that JobPreferredCertificates holds instances of the VALRILIA.OData JobPreferredCertificate type.